The test base class gives no simple way to put a level into an unlocked state without playing the levels before it, so tests of locked locations and level lists can't set up progress cheaply. Firing in tests also sometimes happens before the gun is ready.

The abstract GameTest base already provides helpers such as Fire, which waits 1.1 seconds and then taps Space. The new menu and level-rule tests need saved progress where a later location or level is open. Playing through each earlier level would be slow and fragile. GameResultsController.s_Instance.AddLevelResults records a result and, I expect, unlocks the next level the same way a win does. So I will add a protected static Unlock(location, level) that stores an empty LevelResults for that slot and passes true as the last argument. That matches how the tests' own Save helper calls it, and it keeps star counts at zero. I still need to check what the boolean controls and whether an empty result counts as an opened level.

The 1.1-second wait before Space seems too short for the gun to be ready, so I am raising it to 1.5. Every test that fires goes through Fire, so the change reaches all of them. The tests should pin down that Location1 becomes interactable after Unlock(1, 0), and that a level ends with "Bullets over" after a single shot.